The effect-spawning method in EffectCtrl no longer builds against the current framework. It reads the effect table through an accessor and fields that have changed, such as Name, AB, imageEffect and playingDuration. It also loads pooled objects through a resource call and registers them by hand. Effects should again be looked up, pooled, parented and played as before, so that hit effects and similar can spawn.

Right now the generic Play method does several steps itself. It fetches Data_EffectRes from GameEntity.DataCtrl.effectDataProvider. It loads the instance through ResourceCtrl.LoadUIGameObjectPoolObject using the row's Name and AB. It calls _T.Register(isOptimize, effectID) and then adds the object under rootNode or Root(imageEffect == 1). These names no longer match the config row or the framework. The row now exposes Res, IsUIFx and Time, and it is looked up through EffectCfgHelper.GetCfgByID. Pooling goes through GameEntity.GameObjectPool.Show, which takes the parent directly, so I take the component with GetComponent<T>().

This drops the explicit Register call, and with it the isOptimize argument appears unused in these lines. I still need to check that the pool handles whatever registration did. The missing-row case still throws, just as before. The time == 0 fallback to the configured duration stays. A test should spawn a UI effect and a world effect, then check the parent, the duration and the component type.